The operator code and label tables in the query-builder control in the MiscCtrl namespace are reachable by any code in the same assembly. Other code can depend on them, or even change their elements, and that couples it to the control's internals. They should be visible only inside the control itself.

Today `OperatorCodes` ("EQ", "NE", …, "NOTEMPTY") and the parallel French `OperatorLabels` are `internal static readonly` arrays. `readonly` only fixes the field reference. Any class in the assembly can still read them or overwrite elements, and the two arrays must stay aligned index for index. Narrowing both to `private` keeps that mapping an implementation detail of the control. I prefer this to wrapping the arrays in a read-only collection or adding an accessor, because the goal is to hide the tables, not to offer a safer public view of them.

Making them private breaks any code elsewhere in the assembly that still uses them. I still need to search the project for uses of these names and move those callers onto the control's own members or give them another source. A compile of the whole assembly is the main check. A test should confirm that the control's operator list still pairs each code with the same label as before.